When I pick an annunciator cell's Data Item and choose "Report" in the data type dialog, the GOOSE item picker opens anyway. Report data items cannot be assigned to widgets. Choosing Report should open the runtime report item picker.

Before the data type dialog opens, the handler sets frmWidgetConfigContainer.bIsGoose to true. After the dialog returns OK, it stores objFrmDataType.lDataType in frmWidgetConf.m_bIsGoose. It then tests bIsGoose, not m_bIsGoose. The condition is therefore always true, and the GOOSE picker (frmSelectGooseDataItem) opens whatever the user chose. The fix is to test m_bIsGoose, which is the field that holds the user's choice. I leave the earlier assignment to bIsGoose alone, because other code may read it. I rewrite the misleading comment to describe the intended branching.

The save path also needs a change. It used m_bIsGoose to decide between _ActivateGooseWidgetFile and _ActivateRuntimeWidgetFile. Now that m_bIsGoose can really be false, a save could switch to the runtime file, while the panel draws the GooseWidgetFile. So saving should always set the goose file. Report datasets may have a null ReportLeaves, so that loop needs a null guard.

A test should enable brcbA, create a layout, and make its first cell an LED. It should choose Report in frmDataType and pick IEDA's stVal in frmSelectRuntimeDataItem. It should then check that the LED gets that item.